Importing a product file fails on rows whose trailing cells are empty, because those rows come out shorter than the header. Such rows should still import, with missing columns such as the price margin treated as absent. Today the row is skipped or the import breaks.

Today the per-line loop only enters the product block when line.Length > idxCodInterno and the internal-code index is non-negative. A row whose split ends before that column is dropped whole, even though its other cells may be perfectly good. Further down, the margin for non-cost price tables is read with line[idxTabelaPrecoMargem] after checking only that the index is non-negative. A short row therefore probably throws there, inside the try. The code-gathering loop in the other file has the same fault with line[indexCodigoPrincipal].

I want to guard each cell where it is read, not gate the whole row on one column. So I drop the length test from the outer condition and add line.Length > idxTabelaPrecoMargem to the margin read. The code-gathering loop skips lines too short to hold the main code. Every other indexed read inside the block still needs a look, including any use of idxCodInterno, so a short row cannot raise a new out-of-range error. A test should import a row that is missing its trailing margin cell and expect the product and its price without a margin. A row too short to hold a product code should not break the import.